The demo form's log stays silent about everything the voice library reports. Rings, caller ID, digits, playback and recording start and stop, line on and off, fax, flash and errors never appear. The FXS tone replies that the event code is meant to send never happen either. On top of that, the handlers and button code call a status-logging routine and a return-code routine that the form does not appear to define, so the project probably does not build. The library's events should reach the form and be written to the status box, one line per event, each naming its port. Calls that return a code should log either success or the error number. Without this, the sample cannot show how the library behaves.

Today every vlib_On… routine in the form has a signature that matches the ActiveX event arguments (OnAfterDial, OnCallerID, OnDigitDetected, OnRingDetected, OnPlayStop, OnRecordStop and the rest), but none of them has a Handles clause. VB will not connect a method to an event just because its name follows the vlib_Event pattern. So as far as the runtime is concerned these are ordinary private subs that nothing calls. That covers the logging and also the side effects inside them, such as vlib.GenerateMF(e.port, 0, 0) in OnLineOff and the per-digit GenerateMF reply on FXS ports.

All these handlers, along with code elsewhere in the form, call MostraStatus(port, text). Button code probably also calls MostraRetorno(port, nRet, text) after each library call. I can't find a definition of either in the form, so I need to supply them. MostraStatus should append "Porta n: text" plus a line break to memStatus, then move SelectionStart to the end and ScrollToCaret so the newest line stays visible. MostraRetorno should treat a return code of 0 as success and log the text with "- Sucesso". Any other code gets "- Erro.nRet" followed by the number. Before adding them I still need to check that no module already defines routines with these names, because that would cause ambiguity or shadowing.

To wire the events I'll add Handles vlib.OnX to each handler. The other option is a block of AddHandler calls in Form_Load. That would also work, but it separates each handler from its event and makes it easy to miss one when a handler is added later. Handles is also the convention the form already uses, for example btnLimpaLog_Click Handles btnLimpaLog.Click. Handles only compiles if vlib is declared WithEvents. For a control placed in the designer that is the normal case, but I need to confirm it in the designer file. I also need to make sure there are no existing AddHandler calls for these events anywhere. With both mechanisms in place, every event would be handled twice, which means doubled log lines and a second GenerateMF per digit or hang-up.

Some details need care. OnErrorDetected passes e.card rather than a port, so its line will read "Porta" followed by the card number. That is existing behaviour and I'm leaving the text as it is. OnAfterDial keeps its nRet as Int16. Passing that to an Int32 parameter is a widening conversion, so it is fine. The ring counter comment says the handler never resets its count. Once the events are live, that count will actually start growing, so whatever resets it on driver start or ring stop should be checked to see whether it really runs. ActiveX events normally arrive on the UI thread, so writing to memStatus directly should be acceptable. If the control ever raised events from another thread, that assumption would break.

Because AppendText and ScrollToCaret run on every logged event, frequent events such as OnRecording and OnAudioSignalDetected could make the log grow quickly. The audio event is already gated behind chkMostraEventosAudio, and the recording event is not. The clear button only empties memStatus.Text, which still works with the new appends.

A test should do the following. Start the driver, raise or simulate a ring and an off-hook on one port, and confirm that exactly one line per event appears, in the "Porta n: (OnRingDetected) -> …" form. Confirm that the box scrolls to the last line. Confirm that MostraRetorno logs "- Sucesso" for a return code of 0 and "- Erro.nRet" plus the code otherwise. On an FXS port, check that hanging up and dialing digits each trigger a single GenerateMF call, not two.